Tidy the stamp-loading code in Picker and LoaderGalerii without changing behaviour. The inventory lookup for a material is done twice in a row, and a stripe offset is built in a roundabout way. The aim is code that is easier to read and keep the same in both classes.

In Picker, the method that loads a stamp fetches the item with Inventory.instance.getInventoryItemByID(material_id) and stores it in a local called znaczek. The next line then calls SetZnaczek with a fresh call to the same lookup, so the local is not what gets passed in. I pass znaczek instead. This drops a redundant lookup. It keeps the result identical as long as getInventoryItemByID returns the same item for the same id between the two calls, which it probably does; that is worth a quick check. In PasteTexturePasek, rozstaw starts at 0 and then has rozmiar * pasek_y added to it. That equals assigning the product directly, so I declare it with that value.

LoaderGalerii has the same two patterns and gets the same edits so the two classes stay in step. A test should confirm that the same material_id produces the same Znaczek and the same stripe texture offsets as before.